The step container control in DriveStartup is full of redundant casts. Panel2's Controls collection is cast to Control.ControlCollection, the buttons and the split container are cast to Control, translated strings are cast to string, and step.Control is cast to Control. None of these casts change what the code does. They only make Clear, DisplayError, the translation refresh and SetStep harder to read and review. Please remove them so the code reads like ordinary WinForms code. Behaviour must stay exactly the same. This is part of a wider cleanup of casts across the controls project.

Today the container wraps almost every member access in an explicit cast. Clear calls Clear on Panel2's Controls through a cast to Control.ControlCollection. DisplayError checks Contains and calls Add on errorInformationPanel through the same cast. SetStep suspends and resumes layout on stepSplitContainer through a cast to Control, and it reads step.Control as Control before adding it. The translation routine sets Text on PreviousButton, CancelButton, RedoButton, NextButton, ApplyButton and HelpButton through Control casts. It also passes bpAttachment, HelpButton and ApplyButton to toolTip1.SetToolTip with Control casts, and each result of Translator.Translate passed there is cast to string.

These casts are upcasts or identity casts, so they cannot fail and do nothing at run time. Panel2.Controls is already a Control.ControlCollection. The buttons and the split container are controls. SetToolTip takes a Control and a string. The one I need to think about is step.Control, because IWizardStep's declaration decides its type. If it is typed as Control, then var control = step.Control keeps the type, and both the null check and Controls.Add(control) compile unchanged. If it is typed as something narrower, like UserControl, Add still accepts it, because Add takes a Control. I still need to look at IWizardStep to confirm it is not declared as object or an interface, because in that case the cast is not redundant. The Translator.Translate casts depend on the same kind of check: it needs to return string. The other files in this cleanup already pass its result straight into string.Join, which suggests it does.

The one cast that could matter in principle is where a member is hidden with new, because casting to Control forces the base member. CancelButton and HelpButton are worth a glance here, since Form has members with those names. But these are fields or properties on a UserControl-style container that hold buttons, so .Text on them resolves to Control.Text either way. I should confirm that none of the button fields is declared with a custom type that shadows Text. If one does, removing the cast would route the call to the shadowing member.

I am not wrapping anything in helpers or reorganising the methods. This change is meant to be mechanical and easy to review, so I keep every call in the same order. The comments about the error banner docking and SendToBack, about Clear removing the banner, and about hiding Panel2 during SetStep all stay as they are. Likewise the step with a null control keeps its behaviour: it updates only the title and leaves the existing Panel2 contents in place.

The same kind of cleanup is happening elsewhere in the project. The step tree control stops casting stepNode.Value to IWizardComponent and currentStep to IDisposable. The package views stop casting Version and string.Join results to string. The tooltip getter stops casting GetToolTip. Those changes depend on the same type facts, for example that IWizardStep exposes the IWizardComponent members, so the whole set has to compile together.

Since nothing should change behaviourally, the main check is a clean build plus the existing tests. If I add a test, it should pin down these behaviours. Calling DisplayError twice leaves exactly one errorInformationPanel in Panel2. Clear empties Panel2 and the title. SetStep with a control adds it and leaves Panel2 visible. SetStep with a step whose Control is null still sets titleLabel to TranslatedDisplayName.